The racing panel no longer matches the rest of the game code. It checks dev mode against ConfigManager.DEV_MODE.DEV. It wires its test reconnect button through integer-cast PanelRacingEventCode values. It also imports namespaces it doesn't use. The racing panel should follow the same dev-mode and event-type conventions the other panels now use, so the reconnect test button keeps working in development builds.

At the moment the racing panel sets up its event dispatcher. It then shows the reconnect button only when the config patch's ApkDevMode equals ConfigManager.DEV_MODE.DEV. The button click dispatches (int)PanelRacingEventCode.TEST_AUTO_RECONNECT, and the same cast code registers TestAutoReconnect as the listener. Other panels are moving to comparing ApkDevMode against Conf.APK_DEV_MODE.Develop. They also dispatch named event-type constants such as PanelBetEventType.CLICK_RECONNECT_BUTTON. The racing panel is probably left referring to an enum path and event code that no longer line up with that scheme. I will compare against Conf.APK_DEV_MODE.Develop, as the bet panel does. I will route both the dispatch and the AddListener through PanelRacingEventType.CLICK_RECONNECT_BUTTON so they still agree. If they used different keys, the button would silently do nothing.

I'm keeping the structure the same: the null check on _reconnectBtn and the else branch stay as they are. I'm also dropping the Game.Core.Facebook and Game.Option.Replay usings, which look unused here, but I still need to confirm nothing else in the file depends on them. PanelRacingEventType has to exist with that member. A check should confirm that in a Develop build the button is active and clicking it reaches TestAutoReconnect, and that in other modes the else path runs.